The Pen that draws the white page border in the paint routine has a name, `uccaMyPen`, that is unclear and says nothing about what it is for. It should get a descriptive Italian name that matches the "contorno" comment above it, so the drawing code is easier to read and maintain. Behaviour must not change.

The paint code builds a white Pen of width 2 under the comment about drawing the page outline ("DISEGNO IL CONTORNO DELLA PAGINA"). It then uses that pen in both branches: one draws the border just outside maxX/maxY, the other draws it at doubled coordinates when zoom is on. The variable is called `uccaMyPen`. The name is unclear and doesn't say that this pen draws the border. I'm renaming it to `pennaContorno`, Italian to match the surrounding comments.

This is a pure rename. The colour, the width, the point arrays and both `DrawLines` calls stay as they are. I only need to update the declaration and its two uses. The variable is local, so nothing outside this method depends on it. The pen is never disposed, but fixing that is a separate concern and I'm leaving it alone. No new test is needed beyond checking that it compiles and the border looks the same with zoom on and off.